The tests can only check that state survives a restart by starting the built example program through a hand-written process block inside one shop test. A new test wants to replay README's whole session and then restart, so running the example with typed actions should be easy from any test.

Right now the test helper class Play can start a scene, run actions, read texts and check the log. It cannot run the built example as a separate program. A shop test does that itself. It starts "dotnet" on example.dll next to the test assembly, redirects input and output, writes "scene Shop\nframes 1\n", closes input and reads everything the program printed. The README session test needs the same thing twice, once for the long session and once for a restart with "frames 1" and "show". Copying that block again would be wasteful, so I'm moving it into Play as a method that takes the actions as params strings.

The method joins the actions with newlines and writes one more newline at the end. That way the last command is ended just as if it had been typed. It closes stdin so the program reaches end of input and exits, then returns all of stdout. The file then needs System, System.Diagnostics and System.IO. System.Linq is probably no longer used here, so I'm dropping that import. The shop test shrinks to one Assert.Contains on Play.Example("scene Shop", "frames 1"), and its own Diagnostics and IO imports go. The session test should pin down that a fresh process still reads the saved cookies back.